The view-settings interface family, from IVisualManagerViewSettings through IVisualManagerViewSettings5, and the VisualClientSizeMode enum are declared in this file. The comment above the family says parts 121 and 122 also name IVisualManagerViewSettings5, and that the family moves to stubs/ once those parts are built. Now that those parts are being built, keeping the declarations here would give duplicate types in PELTELOR.ElreVia.VisualObject. The family needs one shared home so all three parts can compile against it. The visualization parts also need the TableCallType and VisuUserDataDownload enumerations in this namespace.

This file currently declares the base IVisualManagerViewSettings, with BestFit, ClientSize, ClientSizeMode, MemoryBufferSize, OpenTargetvisu, PaintBufferSize and StartVisu. It also declares the chain 2 to 5 that adds InternalVisualization, UseCurrentVisuGlobally, an empty level 4 and VisualizationStyle, plus the VisualClientSizeMode enum (BestFit, Fixed, UserdefinedSize) that the base interface uses. The comment in front of the family already says what should happen: 121 and 122 name IVisualManagerViewSettings5, and the family moves to stubs/ when they are built. Once they are built, a second declaration of the same full names in the same namespace stops the build or makes the types ambiguous.

So I take the whole family, levels 1 to 5, out of this file, and the enum goes with it because the base interface depends on it. Declaring it in each part would just recreate the clash. Moving only level 5 would leave its bases split across files for no gain. IVisualManagerViewSettings6 stays here and still derives from IVisualManagerViewSettings5. That only works if the moved family is declared under the same namespace wherever it now lives, so I still need to check that the shared stubs declare PELTELOR.ElreVia.VisualObject exactly and keep every member, including the get-only OpenTargetvisu and InternalVisualization.

Separately, the visualization code needs two enums that nothing here declares yet. TableCallType has HANDLE_INPUT, INITIALIZE, REGISTER_DATA and UPDATE. VisuUserDataDownload has DownloadAlwaysWhenNotAlreadyExisting, DownloadAlwaysWithoutAsk and DownloadWhenNotAlreadyExisting. I put them in a separate namespace block at the end of the file so they stay apart from the existing declarations. No values are assigned, so they follow declaration order, and I still need to check that callers do not depend on specific numbers.

A test should pin down that the program still builds with 121 and 122 present. It should check that IVisualManagerViewSettings6 remains assignable to IVisualManagerViewSettings and exposes VisualizationStyle and ClientSizeMode. It should also check that the two new enums resolve under PELTELOR.ElreVia.VisualObject with the listed member names.